The hermit crab body setup works, but it is hard to read and easy to break when tuning. The CharacterBody is held in a variable with the generic name `component`. Each per-level stat repeats its base number as a literal, so changing `baseDamage` or `baseMaxHealth` quietly leaves the old growth in place. The aim origin is translated by a hand-written all-zero vector. Please tidy this so the per-level growth always follows the base value and the names say what they hold. The crab's in-game stats and behaviour must stay exactly as they are now.

Right now the setup clones the HermitCrab body and fetches its CharacterBody into a local called `component`. It then overwrites the stats one by one. Health, regen and damage each pair a base value with a level value written as the same literal times a factor: `120 * 0.3f`, `1 * 0.2f` and `12 * 0.2f`. Nothing links the two numbers. If someone raises `baseDamage` to 15 and forgets the second 12, damage growth stays at 2.4 and no one notices. The comment above says health gains 36 per level, regen 0.2 and damage 2.4, so the intent is clearly "a fixed fraction of base", not three independent constants.

I'll rename the local to `characterBody` so it reads as what it is. The camera line further down reaches `CameraTargetParams` through that variable, so it gets the rename too. Then I'll write each level value in terms of its base field: `levelMaxHealth = characterBody.baseMaxHealth * 0.3f`, `levelRegen = characterBody.baseRegen * 0.2f` and `levelDamage = characterBody.baseDamage * 0.2f`. The base field is assigned just before on the same line, so reading it back gives 120, 1 and 12. The results are the same 36, 0.2 and 2.4 as before, and the comment stays accurate. I'm deliberately not adding named constants for the 0.3 and 0.2 factors. Inline field references are enough to tie growth to base without adding new members. Move speed, shield, crit and armor keep a growth of zero, as the comment describes.

The `aimOriginTransform.Translate(new Vector3(0, 0f, 0))` call moves the transform by nothing. I'll write it as `Vector3.zero` so it says that plainly. I'm keeping the call rather than deleting it so this change stays purely cosmetic, and it still works as a visible hook if someone wants a real offset later. The other HermitCrab setup file has the same pattern and the same vague names: `model2` and a survivor def called `scav`. It also has an all-zero translate, an interpolated string with no placeholders, and a trailing `+ ""`. Those get the same treatment alongside this file so the two stay consistent.

The edge cases are small. The order of assignments matters: each level value has to be computed after its base value on the same line, or it would read the cloned prefab's old base instead. I also need to make sure every `component.` reference is renamed, including the camera line, or the build fails. `bodyFlags` is still assigned outright to `ImmuneToExecutes`, replacing the cloned flags, and `baseNameToken`, jump count, jump power, acceleration, attack speed and camera params are untouched apart from the variable name.

A test, or a quick check after building, should pin down the body's final stats. It should confirm `baseMaxHealth` 120 with `levelMaxHealth` 36, `baseRegen` 1 with `levelRegen` 0.2, `baseDamage` 12 with `levelDamage` 2.4, and zero growth for move speed, shield, crit and armor. It should also confirm the camera params are still `(0, 0.5, -12)` with a pivot offset of 2. A second assertion could change a base value before computing its level value and confirm the growth follows it.